The "Por Cantidad" entry in the sales statistics menu still opens the older sales-by-quantity form, which cannot filter by ranges. Users need it to open the range-based sales-by-quantity form instead. That form does not yet display its report: it should show the quantity sold of each product, in each branch and month, for the chosen date span and ranges, in a maximized report window. Its date handling should also keep working once it is the form users actually reach: a blank date defaults to the start or end of the relevant year, and a span may not cross years.

Today `MesesAfectados` fills `fechadesde` and `fechahasta`. When both text boxes are empty it uses 01/01 and 31/12 of the current year, taking the last four characters of `Date.Now.ToShortDateString`. When only one box is filled it takes the year from that box. The check on `TextBox16` compares the last four characters of both boxes and shows "La Fecha Hasta debe estar dentro del mismo año" when they differ. All of this calls the string helper as a bare `Cadenas.Derecha`. That name probably does not resolve from this namespace, so I will qualify every call as `Funcion.Cadenas.Derecha`. The logic stays the same.

What the form lacks is a way to produce the report. I will add a private routine. It creates a `VerInformes`, builds a `Reportes.infEstadisticoVentasCantidad`, and sets its data source from `informe.infEstadisticoVentasCantidad(fechadesde, fechahasta, condiciones)`. It then hides the group tree, maximizes the window and shows it. The name `EstadisticoCompras` is unclear for a sales report, but I will keep it. I still need to check that the form's button handler calls this routine after `MesesAfectados` has run and `condiciones` has been built. If that order is wrong, the report would receive empty dates or stale conditions.

I could have left the menu on `EstadisticoVentasCantidad` and added range filtering there. The range form already has the date and year validation, though, so switching the menu in `MDIStock2` to `New RangoEstadisticoVentasCantidad()` is the smaller change. `ModuloCodigo` stays "Estadístico de Ventas por Cantidad", so the permission check for that module should behave the same.

There is an edge case. Taking the year from the last four characters assumes the year ends the date string. That depends on the culture's short date format and on what users type, and the validation relies on the same assumption. A test should cover several cases. With both boxes empty, the range should run from 01/01 to 31/12 of the current year. With only the start date given, the end should be 31/12 of that year. With only the end date given, the start should be 01/01 of that year. A cross-year span should be rejected and `TextBox16` cleared. Finally, the menu entry should open the range form, and the report should appear maximized with the group tree hidden.